A player who has not yet completed any level gets too much from the daily gift on the main menu: a second supply goes up by 2 along with Repair. On a zero-progress day, only Repair should be given. The gift also has to be saved to save.dat when the program loses focus, so that closing the game right after the first gift does not lose it.

Right now the gift table for zero completed levels gives {4, 2, 0, 0}. Each supply starts at 1, so a fresh boot leaves the player at {5, 3, 1, 1}. That second 2 should only arrive once a level has been won. The row for one completed level, {4, 2, 1, 0}, already gives it. So I change only the zero row to {4, 0, 0, 0} and leave the rows for 1, 2 and 5 completed levels alone. The test then checks the chain: a fresh boot gives {5, 1, 1, 1}. Returning to the main menu on the same day changes nothing. The next day, after a Bronze on level 1, it gives {9, 3, 2, 1}, which is {5, 1, 1, 1} plus the one-level row.

The test should also check that the gift survives a restart, not only that it is in memory. The shop tests already have a helper that reads save.dat back into a new profile and asserts that the profile instance changed. I'm moving that helper up into TestGame so the daily gift tests can call it right after Boot. I still need to confirm that the gift is saved on the focus-loss path. If it is only written at some later point, the reloaded profile will not match and the test will catch it.